In the garage, switching to another car while the same colour slot stays saved leaves the current paint colour wrong. It shows the previous car's colour instead of the colour the new car defines under that slot. The current colour should always come from the car on display.

Each car has its own colour list, so the same saved index can mean different colours on different cars. In the menu test, Color9 is the selected slot, which is probably index 8 of colorCost. When the player clicks Right to the next car, Garage.curColorRGB does not seem to be recomputed from that car's entry. It probably keeps the RGB resolved for the earlier car, or reads it from the wrong car's list. I want the current colour to be resolved from the displayed car's colorCost whenever the car changes. Patching only the place where the paint is applied would leave curColorRGB stale for anything else that reads it.

I still need to check every path that changes the car, Left as well as Right, and confirm that each one refreshes the colour the same way. The test should give car 1 a distinctive colour under index 8, such as cyan (0, 1, 1). After clicking Right it should assert that curColorRGB equals that colour. It should then go back Left and continue the existing Color4 checks, so the earlier behaviour stays covered.